The payroll tests never check the settings in the basic table that change how pay is worked out: lateness method, work factor, Friday pay and absence counting. Any of them could stop affecting the computed figures, or affect them wrongly, without a test failing. Add coverage so that each setting is shown to change the employee's figures in the way the payroll code intends.

The existing tests set up a period, compute payroll and check sheets and totals, but always with one configuration of the basic table. lat_way, wrk_fact, fri_pay and abs_cnt all branch the calculation, so I want a single test that flips each one and checks the resulting sal_tbl row. I'll give employee 2 an extra punch with a check-in at 2026/03/03 08:00. That way employee 1's lateness figures (tot_late, tot_late_v) and employee 2's hours and net pay (tot_hr, net_sal) both respond to the settings. I also need Compute("1") to build the form and Press(f.Button1) to rerun it, which I expect to recompute sal_tbl in place each time.

I'll make it table-driven, with each case holding the setting, the query and the expected pair. That keeps the four cases readable, and adding more later is one line each. Between cases I reset all four flags to 0, so an earlier case can't leak into the next. Fri_pay only matters together with abs_cnt, so I pair them and test both abs_cnt values. The expected numbers have to come from what the payroll code actually does with these inputs, for example lateness going to 4 and 50 under lat_way = 1. They should be worked out from the calculation code, not guessed.